On the main menu, if I tap Code Red and then tap straight back on Classic within a moment, the Classic items panel or its background can end up hidden or faded out. Going back to a mode should always leave its panel and background fully shown.

Selecting a mode probably starts a delayed hide and fade-out of the previous mode's panel and background. When Classic is picked again while that is still running, the old transition still finishes afterwards. It then deactivates the panel or leaves the background sprite part-faded, even though Classic is now the selected mode. The fix I have in mind is for reselecting a mode to cancel or override whatever hide is still pending for it, rather than bolting on a delay. A delay would only move the race window. I still need to check how the menu items schedule these transitions.

The test should load "MainMenu" and wait 0.6s. It then sends OnClick to CodeRedItem, waits 0.1s, sends OnClick to ClassicItem, and runs 1s. Afterwards ClassicPanel and ClassicBG must both be active, and the tk2dSprite colour alpha on ClassicBG must be exactly 1.